While a knock at the door is left unanswered, need 2 drains a hundred times faster than its normal rate. The "One of your needs has run out!" reminder ignores this, so it is scheduled far too late. After time away, the moment the life ended is also dated wrongly. Both should follow the faster drain, so the player is warned in time and the time lived stays correct.

Player.Update already drains need 2 at Mathf.Abs(coof*100) while data.doorEvent > 0. However, its maxSec calculation still divides the negative current by plain coof. With a positive coof, that places the moment the need ran out far too early. With a negative coof, the quotient is positive and is never recorded. I want to keep the drain rate that was actually applied in one local and use it both to subtract and to divide.

Cont.Push(2) has the same blind spot. It estimates time-to-zero as current/coof and only considers states with coof > 0. I mirror the door rule there and use the effective rate in both the positive check and the division, so a negative coof under the door event still counts. I also close the door in the event-6 handler by starting EventsCont.use.CloseDoor(6). I still need to confirm that this clears doorEvent, so the fast drain does not outlive the event.

A test should set doorEvent = 1, give need 2 a current of 200000, and check that Push(2) schedules the reminder at about 2000 seconds. Then, after an hour away, the player should be dead with roughly 2000 seconds added to allTime.